When a tag write command fails, it reports the error with the NFC library's own `CardError.CommunicationIssue`. The other tag commands in this namespace are moving to the `CardError` shared through the communication abstraction layer. This command should report `CardError.CONNECTION_FAILED` from that layer, so callers can handle card failures the same way everywhere.

Today the write command has three failure paths, and each one calls `OnActionFailed` with `CardError.CommunicationIssue`. The first is a `write` result of false. The second is a caught `SendCommandException`. The third is a caught `ActionFailedException`. That value comes from the NFC-side error type, which probably no longer matches what the abstraction layer's callers expect. The fix is to import `Cyvatec.Communication.Abstraction.Core` and report `CardError.CONNECTION_FAILED` on all three paths. The try/catch structure and the success path stay as they are.

I keep the mapping one-to-one rather than adding finer error codes here. Every sibling tag command gets the same treatment: the other write commands and the new read commands for faction, level and seal. Doing them together avoids leaving a mix of old and new values. One sibling has a comment that still says "CommunicationIssue", so it needs a look. I also need to check that both namespaces don't both expose a `CardError` in a way that makes the name ambiguous. A test should drive each failure path and assert that the failed callback receives `CONNECTION_FAILED`.